On Mono, loading the application's XML resources fails: producing the resource password throws NotSupportedException because the key derivation relies on Windows CryptoAPI. Even resources shipped in plain text fail, because a key is always requested. Mono should produce the same password as Windows, and unencrypted resources should load without needing a key at all.

Today GetPassword always calls PasswordDeriveBytes.CryptDeriveKey with RC2 and MD5 at 128 bits, then clears the top bit of each byte to get 16 ASCII characters. CryptDeriveKey depends on CryptoAPI, which Mono does not provide, so it throws NotSupportedException. DecryptXmlDocument also always builds the Aes provider through CreateCryptoProvider, even when the document holds nothing encrypted. So every resource load fails on Mono, including plain-text ones.

I would catch NotSupportedException rather than test for the platform, so Windows keeps its exact current path. In the fallback I compute the MD5 hash of the secret's UTF-8 bytes. For a 128-bit MD5-based key, that hash is the same key CryptDeriveKey yields. The encoding is the edge case. The fallback is only correct if PasswordDeriveBytes turns the string into UTF-8 bytes, so a test should compare both paths on Windows. It should use several secrets, including non-ASCII ones, and require byte-for-byte equal keys. Separately, DecryptXmlDocument should return early when the document has no EncryptedData element. Then plain resources never ask for a key. A test should confirm such a document comes back unchanged. I also need to check that the using directives for MD5 and Encoding are present.